The hand-pose overrider describes its poses as "offhand", "active" and "whitelisted". Those names do not say when each pose applies, so callers have to guess. The setup here should state its intent plainly: the hand stays closed by default on focus, opens by default while the pointer is pressed, and a closed hand is never replaced by feedforward poses. Behaviour should not change.

Here `_handPoseOverrider` is created with `EnsureComponent` and given the right and left grab points. Its `Setup` call uses the named arguments `offhandPose: HandPose.HandClosed`, `activeHandPose: HandPose.Open` and `whitelistedPoses` holding only `HandClosed`. `MRTK_HandPoseOverrider` is getting parameter names based on focus, pointer-down and feedforward. Named arguments only compile if they match, so this call has to follow.

I keep the same values in the same slots. `HandClosed` is the default pose on focus and `Open` the default while the pointer is down. `HandClosed` stays the only pose that feedforward hand poses ignore. I still need to check that the old "offhand" and "active" slots really mean focus and pointer-down in the overrider. If they do not, the grip would quietly flip. The `Synergy.Shared.Scripts` import is probably unused now; I drop it and let the compiler confirm. A test should check that the hand shows closed on focus and open on press, and that feedforward never overrides a closed hand.